Two modem readings come out wrong. The signal strength reports the bit-error field of the modem's signal-quality reply instead of the strength figure. A message sent to a recipient number with an odd digit count gets a PDU whose address length is one too high. Both need to be correct.

The signal strength reading loops until "OK" and then takes the two characters after the first comma in the buffer. In a "+CSQ: <rssi>,<ber>" reply, that is the ber field. The test's modem reply is probably "+CSQ: 21,99", so today it reports "99%". I will read the number after the colon with Val instead. Val skips the leading space, stops at the comma, and handles a one-digit rssi, which a fixed two-character Mid would not. The expected value becomes "21%".

For the PDU, hex2(Len(RecipientNo)) is computed after revnum, which pads odd-length numbers with an F. An 11-digit number is therefore announced as 0C instead of 0B. I will capture the length before the swap rather than strip the F afterwards, because the address length is defined as the count of digits. I will add a test sending to "09443012345". It checks the header through "0B", type 81 (probably chosen for the national form), the padded "9044032143F5", and the protocol id. The existing 12-digit case must stay unchanged.